The WiFi start and data-save code in the main form no longer builds against the rest of the project. It calls exit helpers and an enum member under names that do not match, and it uses a date-stamping path routine that nothing provides. The saved-data counter also never moves, even though it is meant to report how many data lines have been written so far. I want the WiFi start and the sensor loop to build and to exit through the form's proper shutdown paths. Date-stamped file names should work, for example data.txt becoming data_2024-05-31.txt, and the saved-line count should be accurate.

Today `WiFiStart` checks `clsCom.WifiOn` and builds a `clsComConnect` for each of the four serial boxes, setting its type to `ComUtil.eComTypes.WiFi`. It reads all slots once and then runs `DMS_loop`. Each failure, and the normal end, returns through `WiFiStartExit`. `DMS_loop` returns through `LoopExit`, both when no sensor group is present and at its normal end. The save routine drains the queue into a `StringBuilder`, maybe passes the path through `filePathAppendTS`, and appends to the file. The `Qfile` class documents `SaveCnt` as the number of lines written so far, but this loop never changes it.

The build problems come from names in this file that have drifted away from the rest of the form. The exit helpers are probably now called `closeWithErrors` and `closeMaintenance`. I still need to check that they take the same (Button, string, int) arguments and return `Task<int>`, because every return in `WiFiStart` and `DMS_loop` passes its result straight through them. The enum member is probably spelled `WIFI` now. I could add thin `WiFiStartExit` and `LoopExit` wrappers that forward to the new helpers, but that would leave two names for the same shutdown path. I would rather point the call sites at the real helpers and update the summary comment on `WiFiStart` so it names the right exit.

The date-stamped path is already called here but defined nowhere, so I am adding it as a small static helper next to its only caller. It keeps the directory and the extension and puts "_" and the date in yyyy-MM-dd form after the base name. That gives one file per day, using local time from `DateTime.Now`. `Path.GetDirectoryName` can return null, for example for a root path, so I fall back to an empty string. `Path.Combine` with an empty directory just returns the bare file name, so a relative name like data.txt stays relative. A name with no extension simply gets the suffix and no dot.

For the counter, I increment `Qfile.SaveCnt` inside the dequeue block, once for each line that is actually taken from the queue. A failed `TryDequeue` does not count. Because the count moves while the buffer is being built, before `File.AppendAllText` runs, I should look at how the caller handles a write that throws, so the displayed count and the file stay consistent. `SaveCnt` is a plain static int with no locking, so I need to confirm that only this routine writes to it.

Tests should pin down a few things. With a full directory path, the date helper must return the same directory and extension with _yyyy-MM-dd inserted. With a bare file name it must return a bare file name. With no extension it must add only the date suffix. After one save pass, `SaveCnt` must have grown by exactly the number of lines that were queued. `WiFiStart` must still return -1 when the WiFi scan is off or no sensor resolves, and the build must succeed with the renamed helpers and the `WIFI` member.